Building a render group from a DVR system, or from the second source type, crashes with a null reference exception when no cameras qualify. In that case the caller should get null back, matching what FromStreams already returns, and should be able to check for it.

FromDVRSystem gathers up to 36 live streams from the connected recorders and passes them to FromStreams. FromStreams returns null when nothing qualifies, yet FromDVRSystem then sets rg.Name = sys.Name without checking. A DVR with no usable cameras therefore ends in a NullReferenceException instead of a usable "nothing here" answer. Its doc comment even records that setting Name throws. The other factory further down has the same pattern with src.Name.

I'll guard the Name assignment in both places and let null pass through, so these wrappers keep the FromStreams contract. I'll also update the doc comment. Throwing a clearer exception is the other choice, but FromStreams already uses null to mean "no qualifying streams," so matching that keeps the API consistent. The null check on sys itself stays as it is.

Callers of both methods probably need a look to make sure they handle null rather than assuming a group. Tests should cover a system with no qualifying streams returning null without an exception, and a normal system still getting its Name copied.